Exporting and previewing a report carries over parameter values that belong to other reports. Any value set earlier in the session is sent along, so a report without parameters can come back with another report's Year or Region. Values are also put into the preview address without escaping, which breaks for values with spaces or symbols. The Export command also stays enabled after a folder is selected or the tree is refreshed. Each report should get only its own parameter values, escaped properly. Export should be available only while a report is focused.

Today `BuildUrlString` adds every entry in `_properties` to the render URL, and the export path passes `GetParametersValue(_properties)` to `rs.Render`. `_properties` collects every value the user has set in the session, keyed by parameter name. After setting Year on one report, previewing or exporting any other report sends Year too. The comment over the render call even says it uses all values, not only the report's own. `EmumProperties` also writes each value straight into the query string, so a space, "&" or "=" in a value corrupts the URL.

The fix I want is to narrow the values at the point of use, not to restructure how `_properties` is stored. The tree data already records which parameters belong to which report. Parameter rows have ImageIndex 6, and their ParentID is the report's ID. A small helper can walk `ds.Reports.Rows`, keep the image 6 rows whose ParentID matches the focused row's ID, and copy the stored value for each name found in `_properties`. Both `BuildUrlString` and the render call then use that filtered table, so preview and export agree. Keying `_properties` by report would be a bigger change to everything that sets parameters. Filtering when I read the values keeps the change small. The helper assumes a current row exists. Both callers only run for a focused report, so that holds. For escaping, I wrap each value in `Uri.EscapeDataString` inside `EmumProperties`. The URL comment then needs to say the values are escaped and limited to this report.

For Export, the right-click handler only ever sets `itemExport.Enabled` to true. Its comment admits that clicking any other node leaves the previous state unchanged. The handler sets `FocusedNode` before it checks the row, so focus changes always pass through `treeList_FocusedNodeChanged`. That handler already refreshes the description memo. It is the natural place to set Enabled from whether the current row is non-null and has ImageIndex 2. This covers keyboard navigation and folder clicks. It probably covers refresh as well, as long as reloading the tree moves the focus. I keep the mouse-down assignment, since it is harmless, and change its comment to point at the focus handler.

While in the export code I also see that `stream.Close()` only runs after a successful render and write. If `rs.Render` throws, the file handle stays open. A try/finally around the render and write closes the stream on every path. The success message stays after the block, so it only appears when the write completes.

Edge cases to keep in mind: a report with no parameter rows should get an empty table, giving a bare "&rs:Command=Render" URL and a null-free parameter list. A parameter listed under the report but never set by the user is skipped by the ContainsKey check, so the server uses its default. Values are converted with ToString before escaping. Their keys remain unescaped, which matches the current code.

The tests should pin down several things. Previewing Sales/Archive/Summary after setting Year on another report shows only the path and format, with no parameters. Exporting Summary to a second file gives exactly "Report: /Sales/Archive/Summary" and "Format: PDF" with nothing after. Exporting Orders still includes Region and Year. Clicking the Sales folder disables Export, and a refresh with a report focused disables it too. Pulling the save-dialog steps into a shared helper keeps those extra exports readable.